The style catalog only knows two entries today: the shared styles and the spell checker's sheet. Lookups by name or by CSS file name therefore never find the data grid, the data tree or the slider. Those controls and the app stylist's previews cannot get their style sheets or role class names for a style set such as "Pink".

The catalog should describe WebDataGrid (ig_dataGrid.css, prefix "igg_"), WebDataTree (ig_dataTree.css, "igdt_") and WebSlider (ig_slider.css, "igsli_"), each with its roles. Where a role has a shared counterpart, such as header, alternate row or selected page, it should render that shared class alongside its own.

Right now the catalog builds entries lazily by index. The switch has builders only for index 0 (the shared entry from CreateSharedStyleInfo) and index 1 (WebSpellChecker, with an empty role array), and every other slot stays null. GetAppStyleInfo and GetAppStyleInfoFromFileName both scan the slots and stop at the first one that cannot be built. So asking for "WebDataGrid", or for the file name "ig_dataGrid.css", comes back null. The new grid and slider controls ask for their entries by name, for instance the slider's StyleInfoRunBot with StyleInfoNames.WebSlider, and they need an entry to be there.

I'll add builders for indexes 2, 3 and 4, in the order grid, tree, slider. Because the scan stops at the first gap, the new entries must sit in the slots right after 1. I still need to check that the catalog array has at least five slots, and that the names the controls ask for are exactly "WebDataGrid", "WebDataTree" and "WebSlider". The lookup comments that say only slots 0 and 1 can be found become wrong and need rewording. The file-name lookup stays ordinal and case-sensitive.

Each control's roles will be a public enum: DataGridRoles, DataTreeRoles and SliderRoles. Callers can then index roles by name, the same way the shared roles enum is used. Next to each enum goes an int array of base roles that points each role at a shared role, with -1 for none. The grid's frame maps to Control, the caption to Header, a row to Item, the alternate row to AlternateItem, the pager to Footer and the current page to SelectedState. The row selector, the slider's track and its thumb have no shared counterpart. I could write out RoleInfo arrays by hand, as the shared builder does. A small CreateStyleInfo helper instead reads the names from the enum, which keeps the role names and their positions from drifting apart. It needs `using System` for Enum and Type.

Some edge cases in that helper need care. Enum.GetNames returns names in order of their values, and each RoleInfo goes into the slot given by its parsed value. The base role, though, is taken from baseRoles at the name's position. The two only agree because each enum runs from 0 with no gaps, so the enums must stay that way. If a base role array is shorter than its enum, the lookup throws on first request instead of at compile time. The numbers in the base arrays (0, 9, 1, 14, 10, 7, 2) only make sense against the shared roles enum's values, so I'll name the intended shared role in each enum member's comment to make a wrong index easy to spot.

Nothing else in the lookup path should need to change. Entries are still built on first request and cached in the catalog slot, and indexes above 4 still return null.

A test should render a page where the configuration selects the style set "Pink". It should check that the grid links /themes/Pink/ig_dataGrid.css and that the frame carries "ig_PinkControl igg_PinkControl". It should also check that captions, alternate rows and the current page number carry both the shared class and the grid class, for example "ig_PinkAlt igg_PinkAltRow". The row selector should carry only "igg_PinkRowSelector". The tree and slider pages should likewise get their sheets and prefixed classes.